When a player joins the Up/Down mini-game and the server's joinGame reply carries a non-zero prize, the board's prize total should show that amount, formatted like other money in the app. The test covering the join flow should pin this down, so a player who rejoins sees the current prize.

The Up/Down join test currently feeds a joinGame message with "prize":"0". It then checks only that the board is active, that the session label reads "Phiên: 12" and that the money icon is "_0004_xu". A prize of zero cannot tell whether the board reads the prize field at all or just keeps a default. So I am changing the fixture to "prize":"2000" and asserting that board.PrizeSum.text equals AppUtils.FormatMoney(2000, true, string.Empty, string.Empty).

I build the expected string through the same formatter and do not hard-code "2,000". That keeps the test tied to the app's money format and not to a separator or locale detail. The prize arrives as a string in the JSON, so the board's joinGame handling probably has to parse it before it formats it. I still need to check that handler and make sure it writes PrizeSum from the message. The rest of the test, starting with NewRound, should not depend on the prize value, but I will re-check it after the fixture changes.